The location dialog's refusal is not pinned down. It should show one clear message naming both fields and their ranges, latitude -90 to 90 and longitude -180 to 180. It should refuse an entry with only latitude filled, leaving it as typed, and refuse an out-of-range latitude.

Today the test types latitude 95 and longitude 139.69 together and presses positive. It then checks only that latitude reads "90" and that some txtShowError text exists. That leaves two gaps. Nothing covers pressing positive with the longitude still empty. Nothing checks what the error actually says, so a vague or wrong message would still pass. The dialog's handling of the empty-field case probably still needs a look, because it should refuse just as it does for an out-of-range value.

I'm splitting the run into two steps and sharing one message constant between them. First, latitude 95 alone must stay "95" and show the exact refusal, "Enter both fields: latitude from -90 to 90, longitude from -180 to 180". Second, once longitude is typed, latitude reads "90" and the same refusal appears. The later step with 35.68 still checks the accepted result. The shared README command-list wording in the host comments goes along with this.